MonitoringModule is now part of the build, and its rainfall section for plants shows up in the client details of an entity that has no regulatory setup. The regulatory report test fails because it asserts the output contains no "section" at all. The test should check only that no regulatory section appears, so it stays meaningful.

The last assertion in this regulatory report test runs the "client" command on Weir A for the bare host. It then asserts that the word "section" does not appear anywhere. That only held while MonitoringModule stayed out of the build. Its composers are now registered, RainfallPlantEntityExtensions among them. For a plant under a rain area, that composer adds a "Rainfall" section, so a bare weir can legitimately get a section that has nothing to do with the regulatory report. Dropping MonitoringModule from this host would hide the overlap rather than test the real setup.

I'll narrow the assertion to " Regulatory". The expected text for the configured host shows the report's sections as "section N Regulatory …", for example "section 2 Regulatory Pollutant". The leading space keeps the check aimed at those section titles rather than any stray word. I'll add a comment noting that the plant's rainfall section is expected to remain. The positive assertions above stay as they are.